Several local names in the tile-grouping and position-resolution code of GlobalOptimizer mislead readers. A dictionary keyed by set id that holds each set's tiles is called `componentRepresentative`. Each tile's starting set id is called `zzz`. A `DatasetPosition` is called `imageData`. Because of these names, anyone reviewing the union-find merge logic or the metadata lookup has to decode them before they can trust the code. Rename these locals so each says what it holds. This is a readability cleanup only: the grouping result, the error on missing metadata and the resolved positions must not change.

The grouping step gives every (tile, view) pair its own starting set id, computed as tileIndex * viewCount + (v - 1). It puts a single-element set under that id and records the id in tileToSetMap. When two tiles in different sets are linked, it moves every member of setId2 into setId1, relabels those members, and drops setId2 from the dictionary. Whatever sets remain become connectedTiles. The logic works. The problem is the vocabulary. `componentRepresentative` suggests a single representative element per component, the usual union-find idea, but the dictionary actually maps a set id to the full membership of that set. `zzz` says nothing at all, even though the comment above it carefully explains how the id is built. In the position-resolution loop, `imageData` holds a DatasetPosition, not image data, and it is passed straight to GetImageMetadata.

I'll rename them to `setIdToTiles`, `initialSetId` and `datasetPosition`. These names match the neighbouring `tileToSetMap` and `tileToLinks`, which already follow a from-to naming style. They also match how the rest of the codebase names DatasetPosition variables; the converters and shift providers are getting the same treatment. I considered a deeper refactor, such as path compression or a dedicated union-find type. The comment already admits that merging relabels every member. But that would change behaviour and performance characteristics, and it belongs in a separate effort. Renaming keeps this purely cosmetic and easy to review.

Edge cases are about completeness rather than logic. Every use of the dictionary has to be renamed consistently: the initialisation, the merge loop's read and write, the Remove, and the final Select into connectedTiles. If any occurrence is missed, the build breaks, so the compiler gives a safety net. `initialSetId` is used both as the dictionary key and as the value stored in tileToSetMap, and both places must change. The thrown message "No metadata found for tile {tile}" interpolates the tile, not the renamed variable, so its text stays identical.

Since behaviour is unchanged, the existing tests for the optimizer should pass untouched. If there is no test yet, one worth having would feed a small grid of tiles with two views and a few links. It would assert that connectedTiles contains the expected disjoint groups. It would also check that a missing metadata entry raises the exception, which pins down behaviour across this rename and any future cleanup.